A bill of materials for a product can't be both summed per component and ordered by position. With both options on, the quantities aren't combined: each position stays a separate row, and the query sums over ungrouped columns. Summing only works when the list is sorted by name. Users want summed totals per component listed in position order, where a component's place comes from its first position. A couple of other list queries also join their tables in an odd way and need cleaning up. Tests should cover the summed, position-sorted BOM and filtering components by name within a category.

In ComplectLoadByProduct, the GROUP BY clause is only appended in the name-sorted branch. When SortByPos is set, the query jumps straight to ORDER BY [Complect.Position], [Component.Name]. With FlagSum also set, SUM runs over columns that aren't grouped. The existing comment admits this: summing only takes effect when sorting by name. So the problem is control flow. The grouping belongs to FlagSum, but it sits under the sort choice.

My plan is to move the GROUP BY out so it depends only on FlagSum, and then pick the ORDER BY. Once rows are grouped, [Complect.Position] is no longer a single value per row, so I can't sort by it directly. It has to be an aggregate. MIN([Complect.Position]) gives each component the place of its first position, which fits how people read a BOM. Dropping the position sort whenever summing is on would avoid the problem but would also drop a combination users want. The unsummed position sort and the name sort stay exactly as they are. MIN over text positions compares strings, so "R10" sorts before "R5". That is the same ordering the unsummed sort already produces, so I leave it alone.

A test should seed a product where one component appears at two positions (R1 and R5) with a different component at X1 between them. With summing and position sort on, the result should be R 10k then C 10n, with quantities 5 and 1, which proves both the grouping and the ordering. I'll also add a test that filters components by part of the name inside a group, so that query is covered against the same seed data. Separately, the ComSupLink and Kit queries list their tables in the FROM clause alongside the LEFT JOINs, mixing the two forms. I'll rewrite those as plain nested LEFT JOINs.